The code that reports whether a water element has calculation messages does not build. It uses an element-type list under `Syrofen.Framework` and a "no flag" calculation value, and neither name matches what this project defines. The project's element-type enumeration is `DomainElementType`, whose members use manager-style names. I want this lookup to compile against those definitions. Each node, link and composite kind should still be routed to the same node-flag or link-flag query as before, so the water results go on reporting calculation messages per element exactly as they do today.

Today the code asks `ResultDataConnection.DomainDataSet.DomainElementTypeID` for an element's kind and switches on it. Junctions, tanks, hydrants and reservoirs go to the reader's node-flag queries. Pipes, valves, pumps and the other link kinds go to the link-flag queries. In the single-time-step check, composites read the link flag first. If that flag is the empty value, they fall back to two derived node IDs, `elementID*2+1431655765` and then `(elementID+715827883)*2`. In the all-time-steps lookup, composites read only their link flags. Any flag other than the empty value counts as "has a message". The per-step array helper maps the empty value to false and everything else to true.

The case labels name `Syrofen.Framework.DomainElementTypes` members, and the comparisons use `CalculationFlags.NoFlag`. Neither resolves here. The element kinds live in `DomainElementType`, and the empty calculation flag is probably `CalculationFlags.None`. This is the same sort of name drift that other code in this area has, such as `ElementStates.ClosedTemporarily` against `TemporarilyClosed`, and `PumpExceedsOperatingRange` against `PumpExceedsMaximumOperatingPoint`. So I am realigning names, not changing behaviour.

I could bring back a `Syrofen.Framework` constants class carrying the old names. That would leave two parallel definitions of element kinds that could drift apart again, so I will map each case onto `DomainElementType` instead:
- Junction, Tank, FireHydrant and Reservoir become the Idaho junction, tank, hydrant and reservoir managers.
- Pipe becomes `IdahoPipeElementManager`.
- Valve becomes `PressureIsolationValveElementManager`.
- Pump becomes `StandardPumpElementManager`.
- The PRV, PSV, FCV, GPV, TCV and pump-station managers take their obvious places.
- CheckValve and Meter keep their names.

`DomainElementTypeID` yields an integer, and case labels must be constants. I therefore cast each enum member to int in the label rather than converting the switch value.

Several kinds have no counterpart in `DomainElementType`: energy-dissipating valve, pump-based valve, pipe break, water treatment plant, the icon-combination label, the composite label and the divided composite. They need entries in that enum. No data set here carries those kinds, so the entries get placeholder negative values. Those cases will simply never match for real data, but the routing intent stays readable. The values must be distinct from each other and from every existing member, or the switch will not compile because of duplicate labels.

I want to keep the existing asymmetries exactly as they are:
- Meter appears only in the all-time-steps list.
- The icon-combination label uses the link query on its own in the single-step check, but sits with the composites in the all-steps lookup.
- Only the single-step path falls back to the derived node IDs.

The comment about "other than NoFlag" reads slightly stale after the rename, but it still describes the behaviour correctly.

Tests should pin down the routing and the truth mapping:
- A junction-type element consults node flags, and a pipe-type element consults link flags.
- A composite whose link flag is empty falls through to the first derived node ID, then the second, in that order.
- A flag of `None` yields false, and any other flag yields true, both for the single step and for the all-steps "any" check.
- The per-step boolean array has the same length as the flag array.

It is also worth a compile-level check that no two `DomainElementType` members share a value, since the switch depends on that.